Tile layer loaders pass a label string such as an empty string, "TILE" or "Google" to ImageExtensions.LoadImage where the image's format is expected. The resulting Image2D tiles carry no usable format. Each tile should record the actual format of the image that was downloaded.

Here `LoadImage`'s first argument gets an empty string, and the sibling loaders pass fixed labels like "TILE", "Google" or "Image2D". That first argument probably becomes the Image2D's format. Tiles from a server can be PNG or JPEG, so a fixed label is wrong. Code that later saves or encodes the tile would not know the real format. The fix is to work the format out from the decoded `im` itself, using `ImageHelper.GetImageFormat(im)`. I do this in every loader that builds tiles this way, so they all behave the same. I leave the placement untouched: the top-left corner, the downward offset by height and the 1% overlap stay as they are.

I still need to check how GetImageFormat handles a bitmap whose RawFormat is a memory bitmap or unknown. I also need to check what LoadImage does with that result. A test should load a PNG tile and a JPEG tile and assert that each Image2D reports its matching format.